In slot 4, and the same way in the other slots, pressing spin while a big-win celebration has climbed to a higher tier such as Superwin leaves that tier's banner and particles on screen over the next spin. A new spin should clear every win tier that is showing. The jackpot flow also needs coverage for a second jackpot in the same scene.

Pressing spin mid-celebration ends up in WinSymbolEffectStopDirect on the effect manager. That method hides the tiers through an if / else-if chain: Bigwin first, then Superwin, Megawin, Ultrawin and Crazywin. Only the first active tier in that order gets hidden. When the celebration escalates, Bigwin is probably still active under Superwin, so Superwin and Superwin_Particle survive the stop. I could track which tier is current, but turning each branch into its own independent check is simpler and hides whatever happens to be on. The same chain exists in GamePlay_EffectManager_1 through 4, so all four need the fix.

In Slot4Tests, a test should enter the "megawin" scene, spin, wait until effect.Superwin is active, then spin again. It should assert that both Superwin and Superwin_Particle are inactive. Slot 2 gets the same test. I am also extending the jackpot test with a second jackpot, whose receipt arrives only after the slide-in. It should pin that two m_xml_receipt_jackpot requests are sent and that the chips read "147,000".